The `GameJoker` class has a public method that refreshes the wheel's power-mode display when the table resets, but its name misspells "Reset" as "Rest". That makes it confusing to read and hard to search for. The method should be named correctly, and its behaviour should stay exactly as it is.

`UpdatePowerModeOnRest(bool powerSpinMode, int powerSpinValue)` just forwards to `WheelJJ.ShowPowerModeOnReset(powerSpinValue, powerSpinMode)` on the wheel. In this class it is called from the reset path, the block that clears `seatBetDict`, updates in-play chips, disables the blocker, closes the win dialog and sends the clear request. The name clearly means "on reset". It also sits beside `ShowPowerModeAfterSpin` and the wheel's own `ShowPowerModeOnReset`, so the typo stands out.

I'll rename it to `UpdatePowerModeOnReset` and update the one call site in this file. Keeping the old name as an alias would only keep the typo around, so I'm not doing that. The parameter order stays the same, and the swap to (value, mode) when forwarding to the wheel also stays untouched. The method is public, so other scripts might call it. I still need to search the project for any other callers, and for any string-based references such as `SendMessage` or UnityEvent bindings set up in the inspector. Tests aren't needed beyond confirming that the project compiles and that a reset still refreshes the power-mode display.